The tap-tiles board test builds its own hand-made board from bare objects, so it never exercises the board the way the game actually sets it up. It should start the tiles board the way the game does, from its own scene, and check the pooled rows there. That way the test breaks if the real scene's wiring breaks.

Right now TilesBoardRefillsAndResetsWithPooledRows resets the engine and makes a "BtnInfo" row template inline. The row is given a BtnInfoItem, a CheckClick and four tiles with Image, Button and BtnInfo. Then the test makes a "Board" object with BtnParentControl, sets BtnInfo and moveParent, activates it and steps once. That duplicates scene construction in the test. The duplicate can drift from how the tiles scene is really wired, and the real wiring is what a player hits. Now that the host registers a "Tiles" scene built by TilesScene.Build, the test should load that scene by name and take the board from BtnParentControl._instance. Keeping the inline setup would leave two versions of the scene to maintain.

The assertions stay as they are. moveParent should hold 20 children after start, and the recycled rows must come back from createBtnList rather than being new objects. I'm assuming the Game.Start helper registers the scenes, loads the named one and steps a frame like Host.Start does. I still need to confirm that, and that _instance is set by Awake before the first assertion. The comment should say this is the tiles board's own scene.